The save-data helper that every store and menu screen uses is misspelled in two places. The class is called `FlileData`, and its write method is called `WriteDate` even though it writes values and has nothing to do with dates. The misspellings run through `UISelect`, `UIManager` and other scripts, so every new call copies them and every reader has to stop and work out what is meant. Callers should use `FileData` and `WriteData` instead. Nothing else should change: buying, equipping, upgrading, daily resets and reward handling must save exactly the same keys and values as now.

All persistent state in the store code goes through one call shape: `FlileData.GetInstance().LoadData(id).num` to read a number and `FlileData.GetInstance().WriteDate(id, value)` to store one. In `UISelect`, `Ship` and `Player` read an ownership record to decide whether to set `shipType` or `playerType` to 1. `BuyShip` and `BuyPlayer` compare the equipped slot ("1105" for ships, "1104" for players) against `_nowUse`. On a purchase they unlock the item, take the price, then equip it. `Up1` moves a level up one step, charging 800, 1500, 5000, 10000 or 20000 depending on the current level, and shows "已满级" at 5. `UpAll` jumps straight to 5 for a price that depends on the starting level, from 33570 down to 18000. All of this logic is fine. The only problem is the two misspelled names it calls through.

The fix is a plain rename at every call site: `FlileData` becomes `FileData` and `WriteDate` becomes `WriteData`. `LoadData` is already spelled correctly and keeps its name. I considered keeping the old names as thin forwarding aliases so call sites could move over gradually. I decided against it. Two names for one singleton would keep the misspelling alive, and new code would go on picking whichever name autocomplete offered first. `UISelect` is a partial class spread across several files, and `UIManager` uses the same calls, so every reference has to change together or the build breaks. That also makes the compiler a complete checklist: any reference I miss is a compile error, not a silent fault.

The class declaration and the method definition have to change along with the callers. If `FileData` turns out to be a `MonoBehaviour` or `ScriptableObject`, Unity ties the script file name to the class name, so the file needs renaming too, and I should check that any scene or prefab references survive the rename. I also need to search for the old names inside strings, in case anything looks the class up by name through reflection, `SendMessage` or `GetComponent("...")`. An ordinary type rename would not catch those.

Saved data should not be affected. Keys are plain string ids such as "1105", "1104", "1070" and "1139", not type names, so existing player saves keep loading. I am careful not to touch any key, value or branch condition while editing. The order of writes in `BuyShip` and `BuyPlayer` stays as it is: unlock, subtract, equip. So does the order in the daily reset, where the "1139" day stamp is written after the daily keys are cleared. The comments that explain those orderings stay accurate because the sequence of calls does not change.

It is easy to over-match with search and replace here. I want to replace `FlileData.` and `WriteDate(` exactly, and not touch the Chinese UI strings or names that merely contain similar letters. Other scripts that are not part of this set of edits probably call the helper too, and the compiler will point those out.

Because behaviour should not change, a test should check that it really doesn't. With 800 coins and item level 0, `Up1` should write 1 and deduct 800. `UpAll` from level 3 with 27000 coins should write 5. `BuyShip` on the ship already equipped should show "已出战" and write nothing. Buying an unowned ship should write 1 under its id, deduct its `shipJiage`, and set "1105" to `_nowUse`. An existing save file should load with the same values as before the rename.